When coins or gems change twice in quick succession, the currency counters can end on a stale number. An earlier scramble toward an old value keeps running and finishes over the newer value. The counters must always settle on the current balance.

Today OnGemsChanged and OnCoinsChanged start a DOText scramble on the text when the gain is above 1. For a change of 1 or less, they set the text instantly. Nothing stops a tween that is already running on the same Text. Suppose a removal of 100 scrambles toward 1000 and, shortly after, a bigger removal scrambles toward 0 and finishes first. The older tween then completes later and writes 1000. An instant set is worse, because any running scramble simply overwrites it. So I kill any tween on the text before either path, using DOTween.Kill(gemsText) and DOTween.Kill(coinsText).

The tween is keyed by its target, so killing by the Text component covers both branches. It also needs no stored Tweener reference.

A test should overlap the changes on both counters and advance well past the speed-based duration. One case is a coin scramble followed by a sooner-finishing one. The other is a gem scramble followed by an instant decrement. The test then asserts that the texts read the final balances. Because CurrencyUI subscribes to the world's static events, the test base should clear those events between tests.